A data packet built with no items fails with a null reference when it is searched, or when an item or link is created through it. It should simply find nothing and refuse. Also, a cloned packet cannot read items from another baseline's folder, because the clone loses the project location. A packet created without a baseline should report that it cannot switch baselines rather than crash.

Today the search loop in PerformSearch iterates `root != null ? new ArrayList { root } : Items`. When Items is null and no root is given, the foreach hits null and throws. The node-containment check iterates via `Items.GetEnumerator()`. The parent check tests `Items.Count > 0` once Parent is non-null. Both dereference Items without a null guard. Rather than force the constructor to replace a null list, which might change what Items reports elsewhere, I substitute an empty ArrayList in the two loops and add a null test to the parent check. An empty packet then finds no matches and finds no containing node, so PerformSearch, CreateItem and CreateLink should all return null. That is what the test expects, though I still need to confirm those return paths yield null rather than an empty list.

SwitchToBaseline compares `BaselineName == this.Baseline.Name` right away. For a packet made with no baseline, that probably throws. I add a first branch on initBaseline being null that returns false, since there is nothing to switch from. Clone copies the baseline, initBaseline and manager but not myDoc or myProjectPath. So the copy's ProjectPath differs and the switch can't resolve the sibling baseline folder. I copy both fields. Tests should check these things: the empty packet returns null for all three calls; a clone keeps ProjectPath; the clone switches to an "OLD" folder and reads the changed NAME; a packet with no baseline returns false.